The error paths in this file, and in many others across the DBX client and common code, fetch their localized messages through a helper in Elrevia.Delphi.Units.System whose name is an unreadable string of characters. Nobody reading a throw site can tell what it does without chasing the definition, and searching for resource-string loading finds nothing. Every such call should use a clear, conventional name for loading a resource string. The thrown exceptions, error codes and message keys should not change at all.

In this file, the paired buffer's read and write methods throw TDBXError with code 0 when there is no data to read or when data is still pending. They use the keys SNoReadDataAvailable and SNoWriteDataAvailable from DBXClientResStrs. A later branch throws a plain Exception with SIllegalArgument from DBXCommonResStrs. Each message comes from Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, which takes a resource-strings type and a fully qualified key. The logic is fine. The problem is that the name says nothing, so every throw site is opaque and hard to grep.

I'm going to point every call at LoadResString and keep the arguments exactly as they are: the same typeof(Units.DBXClientResStrs) or DBXCommonResStrs type and the same "ZaldeTix.…:Key" strings. I'm leaving the surrounding conditions and exception types alone. An alternative is a local wrapper in each unit with a readable name that forwards to the odd helper. That would leave two names for one operation and spread the wrappers around. Calling the clearly named routine directly is simpler. I still need to confirm that LoadResString exists in Elrevia.Delphi.Units.System with the same (Type, string) signature and does the same lookup. If it has to be introduced or renamed there, that goes in the same change.

Because the rename has to be complete, I'll sweep the other DBX sources as well. That covers the data-type name and value conversions, ordinal validation, DLL proc loading, the formatter singleton, the metadata writer factory, the value type checks, the DataTable wrapper's Insert/Post checks, and the string-overflow helpers. Several of these wrap the result in SysUtils.Format, and those format arguments stay as they are. The class-name helper in the utility unit calls a similarly unreadable function, __nef0726f7190bd53527b35cfc, which I'll point at ClassOfObject for the same reason; that target needs checking too. After the sweep, a project-wide search for either old identifier should return nothing, and the build should compile with no unresolved references.

For tests, I want one that drives the paired buffer into its read-with-no-data state and checks the TDBXError message. The message should be the resolved SNoReadDataAvailable text, not the raw key or an empty string, and the error code should still be 0. A matching test for the write-side path, one for SIllegalArgument, and one formatted case such as SInvalidOrdinal would confirm that arguments still get substituted correctly.